ChartAxisBuilder is written as partial pieces, but some pieces sit in the FarPoint.Excel namespace while another sits in the global namespace. That gives two separate classes, each holding its own copy of shared state such as supportedProduct. The pieces should compile as one class with one set of members.

The part that holds DefaultFontName, DefaultFont and ApplyStringReference is declared at file scope with no namespace. The border-line part, with ApplyBorderLine and the shape-properties helpers, and the other pieces are wrapped in namespace FarPoint.Excel. So two types share the name ChartAxisBuilder. Each declares its own private static supportedProduct, and the doc comment says that when it is null the SpreadWin-only paths in BuildShapePattern and ApplyLineProperties are skipped. A value set through one type is never seen by the other. I am moving the namespaced pieces to global scope and adding a using of FarPoint.Excel so they still resolve ISupportedProduct and other types. I am not moving the global piece into the namespace, because that part probably has callers that use the bare global name.

Once the pieces merge, duplicate members will not compile. supportedProduct, EmuPerPoint and ChartIdOffset each need exactly one declaration. Whether that single home is another partial file still needs a look. The new chart enums in DrawingML, such as ST_Orientation, clash with SpreadsheetML's enums in files that import both namespaces, so those files need an alias. A test should confirm that supportedProduct is shared across the former parts and that ApplyBorderLine still leaves shapeProperties untouched when the line is null.